The friends scene probably shows an empty extra row in the all-friends list, coming from the list's item template. Leaving the scene with the back key should also return to the map cleanly, and the scene should open again with its lists and without errors.

Today the social test signs in, checks the map pillows, opens the friends scene and reads the all-friends names ("Test Player Five", "Test Player Four"). It then flips between the in-game and all-friends tabs and checks that inGameFriendsScrollViewController is gone. It never checks whether the template object under allFriendsScrollViewController, itemPrefab, is active as a blank row. It also never leaves the scene by the back key. That path probably runs different teardown from the tab toggles, so stale list state or exceptions there could go unnoticed. The scene code still needs a look to see how the template is parented and how the back key closes the scene.

In the test, Find("allFriendsScrollViewController/itemPrefab") must be null right after the first open. After the tab round trip, "key escape" must bring MapScene.instance back within WaitFor, with a clear failure message if it does not. OpenFriendsScene then has to succeed a second time. The existing NoErrors stays at the very end, so any error raised while leaving or reopening fails the test.